The builder that fills in the programmer-mode bit flip panel keeps its target panel in a field called `aks`. The name says nothing, yet every Apply method writes into it: named fields, the `_component_N` slots, x:Bind providers and the weak references behind the Checked and Unchecked handlers. The doc comments also lean on that name. Anyone reading or fixing this builder has to work out what `aks` is first. The field should have a descriptive name that says it is the panel being populated, and the comments should match, with no change in behaviour.

Right now the builder keeps a public field `aks` of type `CalculatorProgrammerBitFlipPanel`. Its own comment says it must be set before any Apply method runs, since they all write into it. `ApplyGutter0` through `ApplyGutter4` register each gutter column and store it on `aks`. Each label method does the same for its label, then sets the Grid row and column, applies the `TextBlockStyle` resource, fills a `_component_N` slot and calls `CreationComplete`. `ApplyBit63` uses `aks` three ways. It passes it as the source to `SetBindingXBindProvider`. It casts it to `IWeakReferenceProvider` to get the weak references for `Checked_OnBitToggled_That` and `Unchecked_OnBitToggled_That`. It stores the button in `Bit63` and in `_component_16`.

The trouble is only the name. `aks` gives no hint that it is the panel that owns the named elements. The comments then say things like "stored on the aks field" or "the handler has no aks", which read badly. I'll rename it to `owner`. It is the object that owns every named element this builder creates, and the comments already describe it that way. Other builders in the same change get names that follow their own types, such as `calculator` and `converter`. For this generic panel builder, `owner` reads most naturally in the comments.

I'll keep this to a plain rename of the field and of every reference to it, including `this.aks` inside the binding lambda and in the weak-reference casts. I won't touch `nameScope`, the `bindingHandlerN` fields, the handler holder type `bv`, or its delegates `axs` and `axt`. Those names are unclear too, but renaming them would widen the change to the panel class, and I would rather keep this step mechanical. The same goes for the existing `_component_N` order: labels take slots 0 to 15 and the first button takes 16, and the comments rely on that creation order. Every Apply method keeps its statements in the same order.

Because `owner` is a public field, anything outside the builder that sets `aks` before calling the Apply methods also has to change. That most likely means the panel's initialization code, which I still need to look at. A missed assignment would fail to compile, which is the good outcome. What I need to avoid is a local or parameter already called `owner` shadowing the field somewhere. Inside the builder the Apply methods take `gutter`, `label` or `button`, so there is no clash there. The x:Bind lambda uses `panel` as its pattern variable, so `this.owner` stays unambiguous.

I'll update the comments in the same pass. The ones about the name scope, the gutter columns, `CreationComplete` ordering and the weak references all mention `aks` and should say `owner`. The comment on the leading `CreationComplete` line of `ApplyLabel60` has odd leading whitespace. I'll leave that alone so the edit stays limited to the identifier.

Behaviour should stay the same, so a test should lock in the observable results rather than the name. After the builder runs, `Label60` through `Label0` and `Bit63` should be set on the panel and resolvable by name through the name scope. `_component_0` should be `Label60`, `_component_15` should be `Label0`, and `_component_16` should be `Bit63`. Toggling `Bit63` on and off should reach the panel's bit-toggle handler in both directions. A check that the panel can still be collected while the button holds the handlers would confirm the weak references still point at it.